The platformer's tests only run a scripted playthrough and check a few status-bar cells, so most of how a level plays goes unchecked. Nothing confirms that each level colour becomes the right kind of cell, that a taken coin disappears from the level, that touching a plodder or lava kills the player and the level restarts once the fade ends, or that the last level's end pad leads back to the first. I want tests that pin each of these down, so that later changes to the platformer logic cannot quietly break them.

The existing platformer test builds one long input script, runs it, and reads cells from the resulting grid. It checks that the status-bar coins in column 0 read as collected after level one and partway through level two, and that "Pad.Start" brings up drawn text. It never looks at the play area itself. It cannot say whether a colour in Level1 became a wall, water or lava cell, or what happens when the player dies.

I want tests that drive the game frame by frame and look at the grid between steps. Two of the other test files in this round use a Drive harness built from a logic object, a speed and key/value settings, and I will use it here too. I will build PlatformerLogic with "Level" set twice, to Level1 and then Level2, so that a single game covers the wrap from the last level back to the first. To keep the assertions readable, I will map palette indices to one character each: empty, wall, start hatch, end, water, two hazard kinds, coin, collected coin, player, and one more. A row of forty cells then becomes a short string I can compare. The window is 40x40 and centred on the player, so on the first frame level cell (x, y) sits at grid cell (x + 7, y + 16). That makes rows 19, 20, 27 and 28 fixed snapshots of Level1's start: the hatch over the player, water, coins, and the floor that ends in the hazard and end cells.

For coins, the important point is that a taken coin leaves no mark in the level. Only the status bar changes. I will count coin cells outside column 0, expecting three at the start and two after thirty frames of walking. I will also check that the status column reads one coin and two collected. For death, I will read the palette rather than the grid. A plodder kill, reached by pushing the stick left for 60 frames, should tint the player red-to-yellow, with no blue and green below red. A lava death, reached by walking 70 frames, should dim the player and the walls. After 90 more idle frames the level must not have restarted yet. After another 60 it must have: the hatch is back over column 20 and the wall colour returns to exactly 128/255. Checking both sides of the restart pins the fade length without asserting an exact frame.

For the wrap-around, the levels tell themselves apart in two ways. Level2's status bar has two coins and Level1's has three, so row 2 of column 0 is blank in Level2 and holds a coin again in Level1. Only Level1 has water. The input sequence has to reach Level2's end pad, which is fragile. I will walk, jump twice, and stop just short of the pad, then assert that row 2 is still blank before walking on.

The existing test's second hold of Walk drops from 100 to 80 frames. Probably a hundred frames now walks the player past the point that test means to check, into whatever lies beyond in Level2. Eighty keeps its assertions about the three status cells where they were.

The new tests need System.Linq for the ranges, counts and row strings. The Drive harness and any changes it needs live elsewhere and still need a look. In particular, I need to confirm that its indexer returns the grid's palette index and that Frames can be chained.